The module's drawing code has no bodies: tab leaders, VML formulas, shapes, arcs, groups, text boxes and colour lookups, and the DrawingML walkers (`ahr`, `xl`, `xg`, `xr`, `vx`, `vo`, `vk`, `vb`, `vc`, `uu`, `ProcessPictureGroupElement`) are declared only as external functions. Any document with pictures, charts, shapes or leader tabs cannot be rendered through the module. The render pass itself should draw inline and anchored drawings, including those behind the text, plus VML shapes, groups, text boxes and tab leaders. The command-line tool should then report drawings from the real render pass rather than from its own side path.

Today this partial of `Module1` holds the start-up state and the start-up and exit functions. It also holds a block of eleven `extern` declarations, each marked `MethodImplOptions.Unmanaged | PreserveSig` with `SuppressUnmanagedCodeSecurity`. They cover the tab leader (`ahr`), VML formula evaluation (`xl`), text boxes (`xg`), `xr`, the drawing walkers `vx`, `vo` and `vk`, the colour helpers `vb` (RGB hex) and `vc` (scheme colour), the arc routine `uu`, and `ProcessPictureGroupElement`. None has a body. Any call into them from the body walker probably fails at run time rather than drawing anything. That is why drawings never reach the engine.

The cause is that this part of the module was never written in managed code. I want to write it: a new partial of `Module1` that handles drawings in the body walker. Once those methods exist with bodies, the extern declarations have to go. C# will not accept an extern and a real method with the same signature in one partial class. I will keep each signature exactly as declared here, down to the `double*` content height in `xg` and the two `object` parameters of `ProcessPictureGroupElement`, so existing call sites compile without edits. The class summary then needs rewording, because the file no longer holds functions that "no folder holds yet". It is back to start-up state and lifecycle only.

The command-line tool suggests another route. Its `DrawPage` walks VML rectangles itself, building a `DocxShapeProp`, a pen and a brush and calling `AddDrawRectangle`, and it draws charts through the charts code. I do not want to grow that path. It duplicates module logic outside the render pass and can drift from what the module actually draws. With the render pass doing the work, that block goes away. The tool's summary should say drawings are drawn by the render pass, with the engine's calls printed afterwards. The tool's `extern alias Xlsx` probably moves to the new drawing file, since charts are now drawn from there.

Other places have to change with this. The page render should draw the behind-document images (`page.imageBehindDoc`, up to `nImageBehindDoc`) before the text. It should return -100 if any of them fails. The paragraph code needs per-paragraph shape state reset: `shapesCount`, `curIndex` and `getPrgShapes` on `docxPrgShapes`. It also needs `lastPrgYpos` recorded so anchored shapes can be placed relative to the paragraph. The parent branch should also set `elementCount`. Whether `xPrgPos` should start at 0 or at the section's left margin still needs a look, since drawing offsets now depend on it.

The arc code has its own edge cases. A negative sweep should become the same arc swept positively. On an ellipse the visual angles must be remapped to parametric ones, but on a circle they stay unchanged. A zero or reversed sweep should return a count of 1 with only the start point written. Each Bézier segment spans at most 90 degrees, so a full circle fills exactly 13 points and the output buffer never needs more. Colour helpers must respect the base colour they are passed. Null elements in the behind-document list should be skipped, not dereferenced.

Tests should pin down the arc point counts for zero, 90 and 360 degree sweeps, and the sign handling of the sweep. They should check that behind-document drawings are emitted before paragraph text on a page. A document with a VML rectangle, a chart and a leader tab should produce the corresponding engine calls through the render pass. The tool's printed output should show those calls rather than its former per-shape lines.